In the GameController's idle-gain calculation, the local variable holding the net power change is called `powmGain`. The name is unclear: readers can't tell what "powm" means, and it sits beside fields that already use the plain word "power" (`HoldResources.power`, `powerGain` on items). Please give it a clear, descriptive name so the offline/idle power logic reads naturally. Behaviour must not change. This matters because the block also feeds ruins research data and the idle-gain messages, so it gets read often.

Right now the idle calculation multiplies `otherIdlePowerGain` by `timeCalc` into a local called `powmGain`. It adds half of the probe contribution when `probeItem` is non-null, and subtracts the potato plant and tater tower draws. Then it adds the total to `HoldResources.power`. The same local also gets added to `HoldResearch.ruinsData` while ruins are revealed but not analysed. It gates the idle message on `!BootUpControl.bootingUp && timeCalc > 30 && powmGain > 0`, and it is passed to `localise.PowerGained` or `FirstPowerGained`. The logic is fine. Only the name is the problem, since "powm" means nothing obvious.

I'll rename it to `powerGain`, which matches the wording already used for the item field (`probeItem.powerGain` and similar). Those are member accesses on other objects, so they don't clash with the local. I considered something longer like `idlePowerGain`. It would sit oddly next to the existing `otherIdlePowerGain`, though, and `powerGain` says exactly what the value is: the net change applied to power. The rename has to cover every use in this method, including the ruins block and both localise calls. If I miss one, it won't compile, so the compiler catches any slip. Nothing outside the method can refer to a local, so no other code depends on the name.

Other files are getting the same treatment in this pass, with vague locals renamed to descriptive ones. No test needs new assertions. An existing idle-gain test, or a manual check of offline gain and ruins data progress, should show identical numbers before and after.